The EMCrossSection constructor that takes start/stop coordinates, survey date, station and alternate name leaves the water surface elevation and baseline intercept at 0. The other constructor uses the missing-value marker. Setting Description to null throws. Cross sections should treat "not set" the same way whichever constructor builds them, and a null description should be accepted.

Right now the coordinate-based constructor only creates the point list and copies its arguments. That leaves m_dWaterSurfaceElevation, m_dBaselineIntersectX and m_dBaselineIntersectY at the default 0, and the comment there even says so. The other constructor starts them at the missing-value marker. So code downstream that checks for that marker to decide whether a value was recorded probably reads 0 as a real elevation or a real intercept. The fix is to set all three to Global.NullReplaceDouble in this constructor as well. I'll also replace the comment, since it will no longer be true.

The Description setter calls value.Trim() directly, so assigning null throws. I'll keep trimming for non-null strings and store null as null. I won't turn null into an empty string, because callers may want to tell "never set" apart from blank. Tests should check that the three fields equal the marker after this constructor runs, and that Description accepts null and returns null while a padded string still comes back trimmed.